The printing screens in CaldaRio.App each name thermal printer font sizes in their own way. One uses x48 and x8, another FontSize_48pt, FontSize_08pt and FontSize_regular, another X1 and X3, and the Jarvis Bluetooth printer uses DoubleHeight_DoubleWidth, Bold and the alignment Centre. A few semantic sizes should replace these: large for headings and totals, normal for body lines, tiny for footers and copy marks. Every receipt should then request sizes the same way, and someone reading a print routine should know what size it is asking for.

This view prints the cash summary ("RESUMO DE CAIXA"). It calls printer.PrintCustom with PrintFontSize.x48 for the heading, the sales total and the amount to account for, and with PrintFontSize.x8 for the cardapio.Rodape3 footer. Sibling views ask for the same visual roles through FontSize_48pt, X3, DoubleHeight_DoubleWidth and others. Nothing links these names to their purpose. That is why the shared font-size enum is being reduced to semantic members, Large, Normal and Tiny, which every printer backend maps to its own command. Once the old members are gone, this file no longer compiles until its calls are updated.

The mapping here is direct: x48 becomes Large and x8 becomes Tiny. This view uses nothing at normal size. I'm keeping the calls and arguments exactly as they are. The ToCash(0) on the headline sales total and ToCash(2) on the settlement amount stay put, and so do PrintLineDivider and PrintLeftRightAlign. Only the size argument changes. I considered adding aliases so the old names still compile. I'm rejecting that, because keeping x48 alive would let the inconsistency come back.

The other print views need the same update: the general report, the event report, and the Jarvis-based closing, where Centre also becomes Center. The remaining size-specific members in the other files and any printer implementations probably need a check too. A test should confirm that each backend turns Large, Normal and Tiny into the byte sequences it sent for the old sizes, so the printed output looks the same. It should also check that this receipt still prints its heading and both totals large and the footer small.